Report date parameters are built by cutting the first ten characters from the culture-formatted date-time text. This works only where the date part is exactly ten characters long. Elsewhere the printed from/to dates come out with stray time pieces or cut-off dates, or the call throws. Reports should show just the date in the user's short date format, whatever the culture.

Right now param_fromdate and param_todate get FromDate.Value.ToString().Substring(0, 10). That relies on the culture's full date-time string beginning with a date that is exactly ten characters. A culture like "1/5/2024 3:00 PM" lets part of the time slip into the printout. Any string shorter than ten characters throws. The real need is "the date without the time", so I'll cast the value to DateTime and call ToShortDateString(). I won't change the substring length, because no fixed length holds for every culture. The cast is needed because Value is probably typed as object. In this file the calls aren't guarded against DBNull, unlike the report that checks DBNull.Value.Equals first, so this is worth a look.

The same pattern shows up across many report forms in the Ledger, Asset and WelnoLix namespaces, and I'll fix them all the same way. I'll also update the comments that describe the ten-character assumption. A test should set a culture with a short date format that isn't ten characters and check that exactly the short date string is passed, with no time and no exception.